Several test files each hand-roll the same code to pump the WPF dispatcher for a fixed time, so that DispatcherTimers fire during a test. The copies drift and clutter the tests. The test project needs one shared way to run the dispatcher for a given number of seconds.

Right now one timer test class builds a DispatcherFrame, starts a DispatcherTimer that clears frame.Continue on its first Tick, and calls Dispatcher.PushFrame. It does this inline in one test and again in a private RunDispatcher helper for the snooze test. A ToneGenerator test repeats the same pattern with a 400 ms wait. I'll move that helper into the shared TestSupport class, which already holds helpers like FreePort and the stubs directory lookup. It takes seconds as a double, and the tone test will pass 0.4. TestSupport then needs the System.Windows.Threading import, and the callers can drop theirs.

The helper keeps the same behaviour: on its first tick the stop timer stops itself and ends the frame. Timers created by the code under test keep running inside that frame. It blocks the calling thread for about the given interval, and it uses the dispatcher of that thread, which WPF creates if none exists, as the originals did. Tests pin down the existing expectations: a 1-second countdown fires once within 2.5 s, and the tone player is still present after 0.4 s.